The settings popup in the menu HUD gives players no way to change the game's language. A player can only get text in another language by some other means. Players want a language option in settings that switches the shown text, and the choice should still apply after a restart.

Right now the settings container gets its Facebook, feedback and GPGS log buttons as children of its GUILite, then goes into the popup background under the MenuHUD_Settings title. There is no language control at all. I'll append one more child, a dynamic button made through SceneManager.Instance.CreateDynamicButton. It takes the name "GUI-Button-Language", sits at offset (0, -410) below the others, is 525 by 24, and uses SQUARE_RATIO stretch with MIDDLE_MIDDLE anchor. Its label comes from the localized MenuHUD_LanguageSelect string. Building it inline avoids adding another field and prefab. Tapping it presumably routes through the HUD's button handler by name, and that path still needs a check.

A language switch needs ResourcesManager to reload strings for the new locale. Its refresh currently assumes DataStrings is already loaded, so it also has to duplicate the locale's StringRes asset first. The asset bundle wait should depend on DataStrings rather than GachaManager init. A test should open settings in the lobby, tap the language button, restart into the lobby, and find the settings title in Chinese.